The viewer branch tests do not check what they claim. The free-choice test opens the viewer with no diamonds and then asserts the balance is 0. Nothing could have been spent from an empty balance, so a free choice that wrongly charged would still pass. These tests also run their steps through their own space-separated runner, which reads the step strings differently from the rest of the suite, and they look up each choice's group through a fragile row table. The wanted outcome: the free-choice test starts with diamonds and proves none are spent, and the step strings use the suite's common form.

Today `J35_EachKindShowsItsChoicesAndAFreeOneGoesOnAtItsGotoRowForNothing` calls `Open(row)` without diamonds. At the end it asserts `Users.User.Diamond` equals 0. That is the balance it started with, so the assertion holds whether or not the free choice charged anything. The "for nothing" in the test's name is never really tested. The paid-choice test already opens with `diamonds: true` and compares against the balance it started with. The free-choice test should be just as strict.

I will open the free case with `diamonds: true` and assert the balance is still 10. That is the amount the paid test's setup probably grants, and it is the figure the free case now expects. I could instead capture `before` and compare, as the paid test does. But a literal 10 also pins down that the setup gave diamonds at all, so a silent failure to credit them cannot hide a charge. If the setup amount ever changes, this test will fail loudly rather than pass wrongly, and that is acceptable.

The group lookup is the second weak spot. It finds the selected branch's group with `Earlier.First(c => c.row == row || c.row == row + 1).group`. That works only while the `Earlier` table happens to list a row equal to or one after the test's row. It throws if no such row exists. Branch rows are numbered G*10+n for group G. The paid test already uses `choice / 10`, so I will use that here too and write the numbering rule into the summary on `Earlier` so the next reader knows it. The one thing to check is that every choice in the data rows is a two- or three-digit number whose leading digits give the group. 111, 142, 161, 171, 181 and 203 all fit.

The third problem is the private `Steps` helper. It splits on spaces and feeds each piece to `Host.Do`. The suite's shared `Play` runner takes steps separated by '|'. Having two step grammars invites mistakes. A step whose argument contains a space, such as a `type:` with spaced text, would be cut in two by `Steps`. So I will drop `Steps`, call `Play` everywhere, and rewrite every InlineData step string with '|' between steps. That includes the `wait:` steps and the `"|wait:2"` suffix in the short-of-diamonds test. The debug jump in `Open` also goes through `Play`. I still need to check that `Play` runs each step through the same path `Host.Do` did, including `wait:` and `key:` steps.

`Open` returns the `ViewerScene`, but no caller uses it. I will make it `void` and keep the local `viewer` only for the two `Until` waits on `_play`. `Sees` appends the last 30 log lines to its failure message. That is noise next to `Host.Screen()`, so I will trim the message to the screen dump alone.

After this, the J35 cases should fail if a free choice costs anything, or if the choice stored for its group differs from the expected number. The paid and short-of-diamonds tests should behave as before under the new step syntax. The short-of-diamonds test still sends nothing to `api/selectBranch` and still offers the 10-diamond pack. Every InlineData string must be converted, because a leftover space-separated string would be read by `Play` as one step.